Crew-member role handling is written with bare integers: role codes such as 1, 2, 3, 6, 7, 8, 9, 10 and the group codes -1 and -2 appear directly in the role-to-group mapping, in the reverse lookup, and in the label switch. The same literals are repeated in the judging server's admission check. Nobody reading the code can tell which number means judge, priority, replay controller and so on, and a mismatch between files would go unnoticed. The role codes should be referred to by shared, named values in every place they are used, with behaviour left exactly as it is.

BSCrewMember folds roles 3 and 9 into group -1 and roles 7, 8 and 10 into group -2, keeping the exact role in __subType, with every other role getting __subType 0. The getter turns either group code back into __subType. The label switch gives "J" plus a one-based index for 1, "PBP" for 2, "P" for 3, "PLED" for 9, "BEACH" for 6, and "V" plus the index for 8, and an empty string for anything else. BSJudgingNetworkServer.canAddJudge uses the same literals: it bypasses the judge scan for 6, 5, 7 and 1, and it checks the judge index only for 8. Nothing ties these numbers together, so the meaning lives only in comments.

I plan to use named constants on BSJudgingNetworkClient, such as TYPE_JUDGE, TYPE_PBP, TYPE_PRIORITY, TYPE_PRIORITY_LED, TYPE_BEACH_COMMENTATOR, TYPE_COMMENTATOR and the three TYPE_REPLAY_ values, plus TYPE_GROUP_PRIORITY and TYPE_GROUP_REPLAY for -1 and -2. The client is the component that declares its role, so it is a natural single home for them. A separate enum would be cleaner in principle, but the values go in and out as int through getType and the network layer, and switching types would mean casts everywhere. The case labels need compile-time constants, so the fields must be const and not static readonly.

Each constant has to match its old literal exactly. If any one is off, a role could end up in the wrong group or get the wrong label. The existing comments still cite the raw numbers, and those can stay as documentation. A test should cover the round trip through setType and getType for every role, including a plain role whose __subType stays 0. It should also check each label, the empty label for roles without a case such as 5, 7 and 10, and canAddJudge's bypass and per-index replay-controller rule.